Playing music from the device list has three faults. Choosing a selected row sometimes leaves nothing to play when the play-list index is not updated. Non-browser media can send MusicPlayForEtc into repeated self-calls instead of starting playback. A background call that reports Running never releases its waiting thread, so the plugin hangs. Playback should start and nothing should stall.

In the play path, playrow is set from _mdListView.Items.GetItemAt(SelectedIndex) only inside the branch that also sets Player.PlayListProvider.CurrentIndex. When that branch is skipped, playrow stays null and falls into the null handling, even though the user did select a row. I'll add an else branch that reads the same row without touching CurrentIndex. In MusicPlayForEtc, for non-browser media, the code sets Player.Source to the row's FilePath and calls itself again unconditionally. The comment says the extra call should be bounded, but the code puts no condition on it. If the player keeps reporting the same media type, the calls never stop. I'll guard the re-entry so it runs only when Player.MediaType has the CONTENTS_BROWSER_MEDIA flag after the source is set. That guard also ends the recursion. I'll update the comment to match.

The BAT callback sets BATWaitHandle only when info.Status is Finished. A Running report leaves the waiter blocked, probably for good. I'll also set the handle on Running. It still needs a check that nothing waiting on that handle expects the call to be finished by then. Tests should cover three things: a selection that skips the index branch still plays, non-browser media makes at most one extra call, and a Running status releases the wait.